Reading XY data from text files is unreliable. Files are left open when a line fails to parse. The comma-separated reader breaks under locales that use a comma as the decimal separator. A single bad value can leave x and y with different lengths. In three-column files, the second series repeats the first y value ever read on every line. Copying a series drops its colour and type. The equidistance check throws on short data and rejects spacing that differs only by rounding. Each of these should behave predictably, because plotting and analysis depend on them.

Right now every reader in DataXY opens a FileStream and a StreamReader and closes them only at the end of the method. Any exception on the way, such as the "only one number in line" throw, a Double.Parse failure or a missing field, leaves the file handle open. The private ReadFromFile(FileInfo) also calls Double.Parse with no format provider, so it uses the current culture. Under a comma-decimal culture a line like "1.5,2.0" splits correctly on the comma, but the numbers are then read with the wrong separator. The other readers already pass NumberStyles.Float and Constants.FormatProvider, so this one is simply inconsistent.

I'm wrapping each reader in using blocks and leaving the parsing loops otherwise intact. This closes the file on both the normal and the exceptional path without any try/finally noise. The same leaking pattern exists in the OOFEM output reader and the T3d mesh reader, so I'm converting those the same way. For the comma reader I'll pass NumberStyles.Float and Constants.FormatProvider, matching the other readers. I won't change the current culture or the separators.

In ReadFromFile(string), x and y are parsed independently, so a failed y still appends x and the lists drift apart with nothing to notice it. The cleaner fix is to treat a line as a unit: parse both into locals and add them only if both succeed. I considered validating lengths afterwards, as the multi-column reader does with ControlListDataXY, but skipping the bad line keeps the data usable instead of turning one typo into a failure.

In the nItems reader, case 3 gives the second series dataList[0].y[0], which is the first y ever read and not this line's value. That looks like a plain bug. The second series should share the current line's y, which sits in dataString[2], so I'll parse that field again for it. The per-value TryParse structure stays, so a bad field there can still leave lengths unequal. ControlListDataXY remains the guard and reports it as a wrong data count.

The copy constructor copies the values and texts but not color and type. Because it doesn't chain to this(), color ends up as default(Color) rather than Gray. Copying both fields makes a copy look and behave like its source. IsEquidistant indexes x[1] unconditionally, so it throws for fewer than two points, and Step inherits that. I'll return false below two points, which makes Step return NaN there. The exact != comparison fails on x values built by repeated floating addition, so I'll compare against a relative tolerance of 1e-9 times |exp|. One edge case: when the first step is zero the tolerance collapses to zero, so the comparison is exact again. That is acceptable, since duplicated x values aren't a meaningful grid anyway.

Tests should cover several things. A copied series keeps color and type. IsEquidistant is false and Step is NaN for zero and one point. A grid such as 0, 0.1, 0.2, … built by addition counts as equidistant, and a genuinely uneven grid does not. The comma reader parses dot decimals under a comma-decimal culture. A malformed line in the semicolon/tab/space reader is dropped as a whole and lengths stay equal. A three-column file gives the second series each line's own y. After a parse exception, the file can be opened for writing again, which shows it was closed.